The on-screen HUD's repair check in GUIHandler.OnGUI compares the handler's repairing state against a local boolean that is always true. This makes a simple condition harder to read than it needs to be. The HUD should test the repairing state directly and behave exactly as it does now.

In OnGUI, a local `flag` is set to true at the top. It is used only once, far below, in `this.handler.repairing == flag`, which decides whether to draw the "Repairing..." label with the seconds left until `repairCompleteAt`. Comparing a boolean to a constant true is the same as the boolean itself. The extra variable adds noise and makes a reader look for some later reassignment of `flag`, which never comes. I'll drop the local and write `if (this.handler.repairing)`.

This holds only if `repairing` really is a bool. If it were a nullable or some other type, the equality would have had different semantics, so I need to check the field's declaration on the handler type. The rest of OnGUI, including the ownership early-exit and the label layout, stays as it is. A test should confirm the repair label still shows exactly while `repairing` is true and is hidden otherwise.